The holiday-periods screen rewrites any period whose start or end year is before 2000 to today's date, even when that date came from the central. New, never-set periods should still start at today, but dates the central sends should show and save unchanged.

Right now the view model's constructor, after loading or initialising `_confjp`, walks `_periodesList` and sets both `_jourDebut` and `_jourFin` to `DateTime.Today` whenever either year is below 2000. That patch exists because a fresh `ConfPeriode` leaves its dates at the default `DateTime` value, which a date picker handles badly. But the check cannot tell an unset period from a real date read off the central, so a saved period with an old year is silently rewritten, and saving sends that rewrite back.

I'd rather fix the default where it starts: the `ConfPeriode` constructor sets both dates to `DateTime.Today`, and the view model loop goes away. I still need to check that decoding from bytes assigns both dates after construction, so the default never masks received data. I'm also making `SauvegarderCommandVisible` get-only, since nothing should change it. A test should check that a period with a pre-2000 year from the central keeps it, and that periods from `initPeriodes` show today.